Every time the job test suite runs, each test builds a fresh PlayerPrefs file with a random name in the system temp directory, and nothing ever deletes it. Repeated runs keep piling up stray `.prefs` files. The temp directory should be left clean after each test. Separately, the spline test's fully qualified Dreamteck type names make it noisy and should read more simply.

The JobTests constructor sets PlayerPrefs.path to a GUID-named ".prefs" file under Path.GetTempPath() and then calls Restart. xUnit creates a new instance of the class for every test, so every test leaves behind its own prefs file, and nothing removes it. The natural cleanup hook in xUnit is IDisposable. The framework calls Dispose after each test, which pairs exactly with the per-test constructor. So I'll have JobTests implement IDisposable and delete PlayerPrefs.path there. File.Delete does not throw if the file was never written, so a test that never saves prefs is still fine. This relies on PlayerPrefs.path still pointing at this test's file when Dispose runs. Nothing I can see reassigns it, and because parallelization is disabled at assembly level, tests don't race on that static.

While I'm here, EndOfSplineMovesToSplineConnectedAtPointZero spells out Dreamteck.Splines.SplineComputer four times. I'll add a using for Dreamteck.Splines and shorten them. I should check that no other type in the file clashes with that namespace. A useful check is that running the suite no longer leaves prefs files in the temp directory.